Several spots in the NDK wrapper code convert values to the type they already have: symbol number and point size into the symbol definition, colour channels pulled from foreground and background colours, tick-count arithmetic, and string index arithmetic when copying delimited fields. These no-op casts clutter the code and make readers wonder whether a narrowing or sign change is meant. They also hide real type mismatches if signatures change later. The casts should go, with behaviour exactly as it is now.

In the symbol setup, the method takes `_size` as a `ushort`, yet still writes `(ushort)_size` into `FSymbolDef.nPointSize`. It does the same with `(ushort)_no` into `nSymbolNo`, where `_no` is probably also `ushort`, though I'll check its declaration. When filling `s_obj`, each colour channel wraps `GetRValue`/`GetGValue`/`GetBValue` in a `(byte)` cast. That only adds noise if those helpers already return the channel field's type. I need to confirm their return types in `LorlaRel.RTL.__Global` before dropping the casts. If a helper returned something wider, the assignment would stop compiling, and that is the signal I want rather than a silent truncation. The `(uint)FForeground` and `(uint)FBackground` arguments stay, because those convert the colour into the helpers' parameter type.

The same pattern appears elsewhere. The view-polling loop casts `GetTickCount()` to `uint` before subtracting `lastreadtime`. The delimited-string splitter casts `startI`, `i` and the `trimmedEnd` result to `int` before subtracting them for `Copy`. I'll make the same cleanup there, after checking that those operands are already the types the casts name. The wrap-around behaviour of the tick subtraction must stay exactly what it is now. That holds only if `GetTickCount()` already returns `uint`.

Because the cleanup is meant to be purely cosmetic, the tests are regression checks. Set a symbol and check that its number, colour and size come through unchanged. Build a text object from known foreground and background colours and check all six RGB bytes. Split strings with quoted, unquoted and padded fields and check that the extracted items don't change.